Sprites need to accept a scale factor when their frame or parent is set, so that other parts of the game can draw them at a different size. UI images, including trimmed frames, must keep rendering at exactly the size and position they have now.

In this UI code, the image path calls sprite.SetFrame(ref frame) after setting rotation and colour. When the frame is non-null, it then does its own scaling: it takes the scale from the frame's original size and applies it to the trimmed size and offset. The TYPE_RENDER_IMAGE case also calls sprite.SetParent(aParent) when reparenting. The Sprite methods are gaining a float argument elsewhere, probably a scale multiplier, so these calls no longer compile as written. I pass 1.0f at both sites. The UI already does its own trim-aware scaling, so any other value would probably scale twice and shift the offsets.

I could give the new parameter a default value or add overloads instead. That would hide the choice, though. Making every caller pass the value explicitly means each site decides how it wants to scale. Any other Sprite callers in the project will need the same review. A test should check that UI images, both trimmed and untrimmed, keep their current on-screen size and offset after SetFrame and after reparenting.